The entity classes for plan values, plan value SMOs, organization account info, worker holidays and holiday transfers all reach their field collection through a helper whose name is an unreadable string of hex-like characters. Nobody reading or maintaining these accessors can tell what that call does without looking it up, and the same opaque name repeats in every getter and setter. The accessors should read clearly, naming the call for what it returns: the entity's field collection. Every accessor must keep working exactly as it does now: same lookups, casts and reads and writes through reference fields.

In this file each accessor on the plan value entity calls `f98ac98e1a62b4d22b3aacaf1792a30d9()`, indexes the result by a column name such as "PlanValueID", "Value", "TfomsStatus" or "PlanValueSmos", and casts what comes back. Plain fields like `IdField`, `Amount` and `StatusField` are cast directly. Reference fields like PlanParameter, PlanItem, PlanItemMonthValues and PlanNote are read through `.Value` and written through `.SetValue(value)`. The logic is fine. The trouble is the method name, which says nothing about what it returns. It appears in every accessor here and, from the other entity files, throughout the project.

My plan is to call it `GetFields()` everywhere, because that states what it hands back: the collection the accessors index by column name. I considered keeping the old name and adding a comment, or adding a property beside it, but either way the opaque call stays in every accessor and readers still have to map it mentally. Renaming at every call site is mechanical. Each expression keeps its shape: the same key strings, the same casts, and the same reads through `Value` and writes through `SetValue`. So the only change in behaviour is the name being called.

The real work is outside this file. The method is probably declared once on a shared entity base class, and I still need to check how it is declared there. It has to be renamed, or made available under the new name, so that every subclass compiles. The calls in PlanValueSmos, Fies.Organizations, Staffing.WorkerHolidays, Staffing.WorkerHolidayTransfers and any other entity files need the same treatment in the same change. Otherwise some classes still call a name that is gone. I should also check for reflection or generated code that refers to the old name as a string, since the compiler would not catch that. If the declaration is virtual or overridden somewhere, every override needs renaming too.

There is no new edge case, because the lookup by name is untouched. A misspelt key or a cast to the wrong field type still fails at runtime the way it does today, as the existing comments warn. The build is the main check: any call site I miss will fail to compile. Beyond that, a test should confirm that on a loaded entity each getter returns the field object registered under its column name. It should also confirm that a reference setter such as `SetPlanParameter` followed by `GetPlanParameter` round-trips the assigned object, and that `GetPlanValueSmos` still returns the child set.